The daily-record natives in this file are hard to scan. Every region header repeats its own name twice in parentheses, as in "DailyCheckToday (DailyCheckToday, DailyCheckToday)". That adds noise and says nothing the name doesn't already say. Each endpoint path passed to the connector is also written as an interpolated string, even though none of them interpolates anything. A reader naturally looks for a placeholder that isn't there. The fix is a cleanup: regions labelled with just the native's name, and endpoint paths written as ordinary literals. It must not change behaviour for any script that calls these natives.

Right now each native in this class sits in a region whose label repeats the native's name twice more in parentheses. Those parentheses look like they were meant to carry something, maybe the native name and the delegate name, but in every case the three words are identical. The label tells the reader nothing the first word hasn't already said, and it makes the file look like it has a pattern worth decoding when it doesn't. There are seven such regions: DailyCheckToday, DailyCheckTodayList, DailyCountWeek, DailyCountWeekList, DailyCountMonth, DailyCountMonthList and DailySave.

Each of those natives ends by calling Connector.Post with a path such as "api/UserDaily/LoadDay". The path is written with the dollar prefix, but it has no braces. The interpolation produces exactly the same string as a plain literal, with no added cost that matters. The cost is to readers. The prefix signals that something is being substituted, and a reviewer may stop to hunt for the variable. It may also invite someone to splice a value into the route later without thinking about it.

I'll drop the parenthesised suffix from every region label, keeping just the name, and remove the dollar sign from each Post path. One alternative is to pull the paths into a shared set of constants or build them from a common "api/UserDaily/" prefix. That is a bigger change than this task calls for. It would move the route text away from the call where it's read today and add a name nobody asked for. Another option is to keep the suffix but fill it with something meaningful, such as the delegate type name. Nothing in the file shows a convention that would justify that, so the plain name is the honest label.

There are no edge cases in behaviour to reason about. Region directives are ignored by the compiler. A dollar-prefixed string with no holes compiles to the same constant as an unprefixed one. The arguments to Post stay in the same order: path, req, SecretKey, MapId, UserId. The request bodies, the try/catch shapes and the documentation comments all stay as they are. That includes the note on DailyCheckToday about argument order and the one on DailySave about repeated sends. One thing I must not do while editing is touch the catch blocks. Some are bare catch and some catch Exception ex. Unifying them would be a behaviour change, not a tidy-up.

Nothing else should need to change alongside this. The region labels aren't referenced by code, and the path strings keep identical contents. I'll still search the project for the doubled-name region pattern to see whether other files use it, though aligning them would be a separate decision.

There's little new for a test to pin down. The useful check is that each native still posts to its exact route. LoadDay, LoadDayList, LoadWeek, LoadWeekList, LoadMonth, LoadMonthList and Save should each stay under "api/UserDaily/", with the same arguments, and the returned string should be passed through unchanged. If there's a way to substitute the connector, a test that records the path for each native would guard against a typo slipping in while the literals are edited. Beyond that, a clean build is the main confirmation.